Several tests that exercise load-more-on-scroll each repeat the same steps by hand. They dig the ScrollViewer out of a named list and fake an end-of-list scroll by setting its heights and raising ManipulationCompleted. This duplication is brittle and hides what the tests mean. I want one shared, readable way for tests to find a list's scroller and scroll it to the end.

Right now each paging test gets the scroller through PhoneHost.Descendants(fx.Get<UIElement>(name)).OfType<ScrollViewer>().First(). It then sets ScrollableHeight and VerticalOffset to 1000 and calls PhoneInput.ManipulationCompleted(sv). The notification list, the badge pivot, the local dish list and the review list all repeat this block. Any change to how the fake host detects "at the end" would have to be made in every copy. The magic 1000 also hides the intent.

I'll put the lookup behind fx.Phone.ScrollerOf(name) and the gesture behind PhoneHost.ScrollToEnd(sv), then replace every copy with those calls. The helper has to do exactly what the manual steps did, so each test's timing stays the same. That covers calls inside fx.Phone.Do, under fx.Store.Lock, and before Dispatcher.Current.Pump. One dish test raises the end-of-scroll twice. Calling ScrollToEnd twice must still raise two completions, so that test can still prove the second page is appended only once. Beyond that, the existing assertions on item counts and first items already pin the behaviour down.